The helper methods that produce the electronic agreement PDF from a Word template have names that no longer say what they do. The one that fills in placeholders and exports the document as PDF is called as if it produced an Excel file. The one that opens a Word document and returns its first paragraph's trimmed text is named as if it returned a file stream. The COM argument placeholders also carry vague names. I want the names to match the behaviour so the agreement-generation path is easier to read and maintain, with no change in what it produces or returns.

This code path turns a Word template into a PDF agreement. After DecWordFile succeeds, ReplaceToExcel opens the new file in Word. It runs a replace-all for each entry in the dictionary, calls ExportAsFixedFormat to save a PDF, and returns physicNewFile. On failure it returns an empty string, which the caller reports as "生成电子协议书失败". Nothing in it touches Excel. The name ReplaceToExcel is simply misleading, and a reader trying to find where the PDF is made would not look there.

GetFileStream has the same problem. It creates a Word application through Activator, opens the document, and returns doc.Paragraphs[1].Range.Text.Trim(). On an exception it returns an empty string. In its finally block it closes the document and quits Word. No stream is returned, only the text of the first paragraph. DecWordFile calls it and checks for an empty result before going on. I'll rename it GetFirstParagraph and ReplaceToExcel to ReplaceToPdf. Both are private static, so the only callers to update should be the one in the generation method and the one in DecWordFile. I still want a project-wide search to confirm nothing else refers to them, for example through reflection or a string name.

The local names are the other half. In the Open and Find.Execute calls, the shared placeholder object is called obj in one method and writeResult in the other. In the close and quit blocks, the three arguments are GEO, GEO2 and GEO3, and it is unclear what those names were meant to say. I'll call the placeholder missing, because it holds System.Type.Missing or System.Reflection.Missing.Value. For Close and Quit I'll use saveChanges, originalFormat and routeDocument, which follow the parameter order of those Word interop methods. In the decrypt helper, stream2 becomes cryptoStream. The values stay the same, including wdDoNotSaveChanges on the document close in the PDF method and Type.Missing everywhere else, so Word's behaviour does not change.

I am not changing the structure at all. The code has plenty that could be tidied: the duplicated close/quit blocks, the long positional ref argument lists, and the empty-string signalling. Pulling those into shared helpers or switching to named optional arguments would mix behaviour risk into what should be a pure readability pass. COM cleanup order in particular is easy to break without noticing. Keeping this to renames makes it simple to review and very unlikely to regress anything.

A few things need care. The same missing variable is passed as the final ref argument to ExportAsFixedFormat and is used across several Find.Execute calls. Renaming it must keep it as a single shared object and must not create a separate one per call. In both finally blocks, saveChanges, originalFormat and routeDocument are each declared twice, once in the doc block and once in the word block. That compiles because each if block has its own scope, as GEO did before. The same kind of rename is going into sibling classes in the same namespace: int32 becomes crc in the message-file call, item becomes visibleCols, and the datagrid parameter becomes col in ChangeCol and AddCol. This keeps the naming consistent.

For verification, the build must succeed and behaviour must not change. A useful check runs agreement generation on a known template and dictionary. It should confirm that the PDF is written to physicNewFile with the placeholders replaced, and that a bad input still produces the failure message. A separate check on GetFirstParagraph should return the trimmed first paragraph, or an empty string when the file cannot be opened. Both should leave no Word process running afterwards.